Every protobuf message class in the wifi settings code, and in its sibling files, carries its own hand-written builder boilerplate. Each one has a private result instance, a tag-reading loop that skips unknown fields, and a Build method that hands over the result and starts a fresh one. Each also repeats the code that writes string and nested-message fields. The copies are already drifting: one file keeps its own private string-writing helper and the others inline the same checks. I want that shared logic in one place, with identical wire output and parsing behaviour, so adding or fixing a message type means touching one spot.

Today WifiSetting.Builder and WifiSettingList.Builder each derive from pb::GeneratedBuilder<Builder> and declare their own private result field. Each overrides MergeFrom(CodedInputStream) with a loop that reads tags until ReadTag returns 0, switches on the tag to assign a field, and calls SkipLastField for anything it does not recognise. Each also defines a Build that returns the current result and replaces it with a new instance. On the writing side, WifiSetting.WriteTo writes SSID inline, but only when string.IsNullOrEmpty is false. WifiSettingList.WriteTo writes each element as tag 1, length-delimited, using WriteBytes over a copy of element.ToByteArray(). The privacy setting file has the same shapes, plus a private static WriteString helper of its own.

Nothing is broken. The problem is that the same loop, the same Build and the same write code live in every message type. Only the switch cases really differ between them. Each copy is a chance to forget the SkipLastField default or the Build reset.

The code points to one obvious alternative: copy the privacy file's private WriteString into every message class. That only spreads the duplication further. Instead I'll make the builder base generic over the message type as well, GeneratedBuilder<TMessage, TBuilder>. The base can then own the result instance and a correctly typed Build, and it can run the read loop itself. Each builder overrides a protected MergeField(uint tag, CodedInputStream input) that returns true when it consumed the field and false otherwise. The base loop should skip the field whenever the hook returns false. I keep the hook to a single tag rather than leaving MergeFrom virtual, so no message can accidentally drop the unknown-field skip. The string and nested-message writes move to shared WriteString and WriteMessage helpers that the messages call. Those helpers need to be reachable from every message class, probably on the common message base, and the base builder needs to create TMessage, which likely means a new() constraint or an equivalent. I still need to check how the existing base types are declared.

On edge cases, WriteString has to keep the IsNullOrEmpty guard so an empty SSID still writes nothing. WriteMessage must emit exactly tag 1, length-delimited, followed by the serialized element. Otherwise the bytes of existing stored lists change. Password, AutoConnect and the other WifiSetting fields keep their current inline writes, so their output cannot move. Nested parsing in WifiSettingList still goes through WifiSetting.CreateBuilder().MergeFrom(bytes).Build(). That means the base's byte-array MergeFrom overload and its Build must keep working for nested messages. Build should still hand back the filled instance and reset, so a builder reused after Build does not alter a message already returned.

The privacy setting file needs the same conversion, with its private WriteString removed in favour of the shared one. Any further generated message files that still use the one-argument GeneratedBuilder must be converted too, or they will stop compiling once the base signature changes. I need to search the project for every subclass.

Tests should check that serialized bytes for a fully populated WifiSetting, and for a WifiSettingList, stay byte-for-byte the same as before. They should round-trip every field, including enum Security and the boolean flags. They should confirm an empty SSID is omitted. They should feed input containing an unknown tag and check that it is skipped while the known fields still parse. Finally, they should show that two consecutive Build calls return distinct instances.